Several sound and manager problems show up in play. A zombie voice plays once and then stays silent. A sound that was once used as a loop keeps looping when it is later played as a one-shot. After a slow-motion moment, music and effects stay at a lowered pitch. The sound volume the player sets in options is ignored by new loops, by one-shots, by loops resumed after the pause menu, and by the fade-up at level start. A second copy of the persistent managers arriving with a scene also loses the working instance. All of these should behave correctly, and tests should cover them.

In AudioManager, loops and one-shots set their volume from MasterListSFX[sound] times ratioFaderSFX. The resume path after the pause menu multiplies by a literal 1f in place of the user's ratio. FadeUpAllSound writes a flat 1 and does not restore the authored volumes. So whatever ChangeVolumeSFX stores, probably in VolumeRatio, is lost the first time any of these paths runs. The fix is to multiply by VolumeRatio in every place that computes a volume from the master list. Fade up should restore the authored volume times that ratio. A flat 1 is wrong for it, and so is the authored value alone.

The voice bug comes from StopVO, which deactivates the source's game object once a play ends. The next Play on that source does nothing because the object is inactive. Reactivating the object right before Play in both VO branches is the smallest fix. Changing StopVO to stop deactivating would affect other code that may rely on the inactive state. The one-shot path only ever sets loop to true and never back to false, so a source once started by PlayLoopSFX keeps looping forever. That path needs an explicit else that clears loop, and it needs the same reactivation before Play.

For pitch, the Update code lowers pitch to Time.timeScale plus 0.2 whenever the scale is strictly between 0.1 and 0.9. No branch restores it. I plan to add a flag that records slow motion. When the scale returns to 0.9 or above with the flag set, pitch goes back to 1 across the music, SFX and VO lists and their temporary lists. The flag keeps this from rewriting pitch on every normal frame. A scale at or below 0.1 leaves the flag alone, so a pause inside slow motion still restores pitch afterwards.

ApplicationManager's OnDestroy sets Instance to null unconditionally. When a scene brings a second manager object and that duplicate destroys itself, the surviving instance is lost. OnDestroy should clear Instance only when it is this. The iTween cleanup loop also calls RemoveAt(i) and then continues. The index probably needs to step back so that it lands on the right tween after the removal, but I still have to check the loop's direction.

The tests need to pin down each case. One test plays a VO, lets it finish, plays it again and checks isPlaying. The same test loops a sound, stops it, plays it once and checks that it has stopped a few seconds later. It also drops timeScale to 0.5 for a frame, restores 1, and checks that music pitch is 1. A second test sets the SFX volume to 0.5 and checks a loop and a one-shot at start. It checks the loop again after MuteAllLoopSFX and ResumeAllLoopSFX, and checks both a one-shot and a VO after FadeDownAllSound and FadeUpAllSound. A third test calls Managers twice and checks that Instance is still the first object's ApplicationManager.